Several methods assign a value to a local variable only to return it on the very next line. This adds noise and draws code-analysis warnings about unnecessary locals. Each of these should return its expression directly, with no change in behavior, so the code reads more cleanly.

In this file, the getter that reads "IDocFilePathName" from providerParameters casts providerParameterValue to string, stores it in iDocFilePathName and returns that. The method that builds the connection creates a SAPIDocFileDbConnection from ConnectionString and ProviderParametersString, stores it in dbConnection and returns it. Neither local is used for anything else. Returning the expression directly gives the same result. The cast still throws the same way if the value is not a string, and the getter still returns "" when the key is missing. The _log.Assert before the constructor call is untouched.

I'm keeping this to removing the locals, not reworking the cast or the TryGetValue logic, so the change stays mechanical. The same pattern shows up elsewhere, in the week-number calculation and the primary RecordSetData lookup, so I'm cleaning those up in the same pass. There is no new behavior, so existing tests on these paths should keep passing unchanged.